Applying a calendar proposal behaves badly when the network misbehaves. If the apply goes through but the response is lost, and the client retries the exact same command, the retry fails instead of returning the original success. If the call to the calendar breaks off in transport, the workspace stays marked as mid-apply, and every later apply is refused as already in flight. A retry of the same operation should get its first result back without publishing twice, and an apply that failed in transport should not stop the user from applying again.

Today `ApplyAsync` runs `Precheck`, then derives the selected items and fingerprint. The selection is empty when an apply is pending, its outcome is unknown, the proposal id differs, or the state isn't Ready. Next it reserves by comparing `s.Version` with the context's `ExpectedVersion`, setting `PendingApplyOperationId` and bumping the version. After that it awaits `_publisher.DryRunAndPublishAsync` and records the outcome behind the fence on the pending operation id. Nothing looks at whether this `OperationId` has already finished. A retry of an identical command therefore arrives with a stale expected version, against a proposal that may no longer be Ready. It gets rejected through selection-required or `CAL-APPLY-IN-FLIGHT` even though the work it asked for succeeded.

The class doc already states the rule I want. A stored result for the same operation id comes back unchanged before tenant and version checks, and only successes are stored. `s.Results` exists for that, so apply should follow the same path. Right after `Precheck`, in a single `_authority.Access` call, I look up `Results` by `OperationId.Value` and return the stored result if there is one. If there isn't, the tenant comparison against `s.Seed.TenantId` still runs there, giving `CAL-SCOPE-MISMATCH`. The replay then returns before the reservation and before the publisher is called, so the calendar sees one publish. I still need to confirm that the success branch of the apply fence writes into `Results`. The retry test depends on that.

The second problem is exceptions. If `DryRunAndPublishAsync` throws, nothing clears `PendingApplyOperationId`, and the reservation check refuses everything after it. I wrap the await, and on any exception I release the reservation and rethrow, so the caller still sees the transport error. The release only happens if the pending id is still this operation's, the same fence the success path uses, so I never clear another operation's claim. I bump the version on release so a client that read the reserved state has to re-read. The alternative would be setting `ApplyOutcomeUnknown`, but that leaves the user blocked on a failure that produced no result at all. For a transport error I'd rather free the workspace. The catch is catch-all, so cancellation also releases, which I think is right.

Edge cases: nothing is stored in `Results` when the publisher throws, so a retry of that operation id goes down the normal path instead of replaying an error. A replay also skips the version comparison, as the doc promises.

The tests should pin both behaviours end to end. One generates a proposal, builds one `ApplyCalendarProposalCommand`, and applies it twice. Both calls should succeed with equal `EntityVersion`, and the calendar fake should show a single published entry. The other uses a publisher that throws `HttpRequestException` on its first call. It asserts that the exception propagates, then applies a freshly built command, with a new operation id and a re-read version, and expects success.